When a monologue trigger set to fire directly starts before its manager in the scene, the dialogue fails to show. The trigger should display the dialogue whatever order the two objects start in, because scene ordering is not something designers control.

MonologueManager builds its sentences queue in Start. A trigger with _directly set probably calls into the manager from its own Start. If that Start runs first, the manager's queue is still null, and the dialogue never appears. Moving the queue setup from Start to Awake fixes this. Awake runs on every component before any Start, so the queue exists before any trigger can use it. The other choice is to make the trigger wait a frame or check for null, but that spreads the workaround to every caller. Fixing the manager's own setup order is simpler and covers all of them.

For the test, I extend the existing pickup test. I destroy the first manager and make the trigger object ("Early") before the new manager ("Late"). The new manager reuses the old text and GUI references. After activation and one frame, TextGUI must be active. That pins down that the starting order no longer matters.